When contacts are written as vCard 3.0, binary photos should carry the encoding that vCard 3.0 defines, which is ENCODING=B, the same form the reader accepts. Contacts with no gender set should get no X-GENDER line. Today neither is dependable, so a contact that is written and then read back does not come out equal. Round-tripping contacts must be lossless.

In the photo builder, a binary photo sets TypeParameterEncoding to VCardVer3ParameterTypeEncoding.Base64, and a URI photo gets None with VALUE=URI. vCard 3.0 spells the inline binary encoding as "b". Our own sample input uses PHOTO;ENCODING=B;TYPE=JPEG, so the writer should emit the B member to keep output and input symmetric. I am not adding a mapping from Base64 to "B" at serialisation time, because B is already the member that names the right token. AddBuilder_XGENDER returns early only when Gender equals VCardGender.None. The "not set" value of VCardGender is probably Unknown, so the guard should compare against that. Otherwise an unset gender would either be written out as a name or fail to match at all.

I still need to check that nothing else refers to the Base64 encoding member or to a VCardGender.None, and that the reader maps "B" to the same member. The round-trip test WrittenContactReadsBackEqual should confirm that a binary photo keeps its bytes and an explicit Female gender survives the trip. A contact with an unset gender should produce no X-GENDER line.